The railway spawning code and the scripts that read spawned object names use placeholder variable names like `variable`, `something`, `x`, `z`, `health`, and the misspelt `Postion`. These make it hard to see what each value means. Rename them to descriptive names without changing any behaviour.

In the spline manager's spawn loop, the distance along the spline for each item is computed as spawn times itemLenght times 0.65 times fixedLenght. It is stored in a float called `variable` and then passed to SampleFromLenght. Naming it `tLenghtD` matches the nearby `tFromD` and `tValD`, so it reads as the length that feeds the t sample. The other scripts split the object name on '-' into `something`. Each picks out the spline name, the item number and the item count, the wagon number, or the wagon offset. Calling the array `nameParts` and the picked values `itemNumber`, `itemCount`, `wagonNumber` and `barNumber`, with `trainPosition` for `Postion`, makes the indexing readable.

This is a pure rename. The arithmetic, the name format built with Instantiate, the index positions and the parse calls all stay as they are. I keep `float.Parse` and `int.Parse` exactly as they are rather than tidying them, so behaviour doesn't drift. A check only needs to confirm that spawned item names, wagon offsets and health-bar matching come out the same as before.